The dog's landing probes and capsule clearance checks use a bare layer mask, -5, in several places. The same value already exists as a named mask in the lifecycle component, but that one is private. The magic number hides what is being masked and invites drift. Every landing-related physics query should use one named, shared mask so behaviour stays consistent.

In this file, Probe calls Physics.RaycastNonAlloc with -5, and the capsule clearance check calls Physics.OverlapCapsuleNonAlloc with -5. The dungeon travel code passes the same literal to its ground raycast and its wall linecast. A comment there even has to explain that -5 means every layer except layer 2. CompanionDogLifecycle already defines LandingMask as ~(1 << 2). That is the same bit pattern as -5, and its doc comment says it clears Unity's Ignore Raycast layer. Because it is private, the other callers cannot see it and have copied the number. I am widening it to internal and pointing these calls at CompanionDogLifecycle.LandingMask, rather than declaring a second local constant. A second constant would just give the value two places that can diverge.

Behaviour should not change. The mask is identical, and the QueryTriggerInteraction.Ignore argument stays. The overflow handling, where a full hit or overlap buffer counts as overflow or as not clear, stays as well. The child-of-self filtering is also left alone. Other -5 uses in the project probably still need a look. A test could assert that LandingMask equals -5, and that a collider on layer 2 is ignored by both Probe and the clearance check while colliders on other layers are still detected.